A game installed shallowly, such as in C:\Games\MyGame, breaks symbol hash reading in the crash uploader, which walks three folders up from the executable folder. The tests never catch this because their game folder sits too deep. They should mirror that shallow layout.

The test Game fixture puts the game in Root/game, with Root being a GUID folder under the temp path. That makes the executable folder deep enough that ReadSymbolHashes can take Parent three times from GetExecutableFolder without running out. In a real shallow install, the third Parent is null, and reading FullName from it throws. I am making Folder return Root itself. With a temp path like /tmp, that puts the game two levels below the root, as the updated comment says. crashes/, logs/ and server/ stay under Root.

In ReadSymbolHashes, I am switching the Parent chain to null-conditional access, so folderPath becomes null instead of the method throwing. I still need to check how RunProcessAndGetOutput copes with a null folder. A test should pin down that symbol hashes are read without an exception when the game lies this close to the root.